A placed puzzle piece should only leave its slot when the player drags it, and a plain click should leave it in place. The method that frees the slot is named like a pointer-down handler, which misleads readers about when it runs and invites wiring it to clicks by mistake.

Right now `OnBeginDrag` calls a public method named `OnPointerDown(PointerEventData)`. That method frees a placed piece's slot so the piece can be placed again. Its own comment already says it is called from `OnBeginDrag`, so only a drag frees the slot. The name says otherwise. Anyone reading it would assume the event system calls it on every press. Someone adding `IPointerDownHandler` later would also silently make a click release the piece. I'm renaming it to `ReleaseFromSlot()` and dropping the parameter, because the name then states what it does, not which event triggered it. I expect the parameter is unused in the body, but I'll confirm that.

I also need to check two things. First, that the class's interface list doesn't include `IPointerDownHandler`, since the rename would break that. Second, whether any other script calls the public `OnPointerDown`; none probably does. A test should show that clicking a placed piece keeps it in its slot, and that starting a drag releases it.